The logbook and report screens show the wrong people and wrong values. Opening the pre-ARV logbook leaves out patients who have since started ARV, and it includes referred-in patients. Year-filtered lists come out in no useful order. The report list also includes referred-in patients. The month-0 CD4 in the ARV cohort shows the latest result after ARV start when it should show the baseline. The eligibility date shows "N/A" unless the patient has both a low CD4 and a stage 3+ exam. Choosing the PMTCT logbook does not set up its page. These registers need to match clinic counts.

When the form first loads, it fills PatientLists from TblPatient where DateofArv is null. When a year is picked, the query at the same screen filters on Dateofreferral being null instead. The two paths therefore disagree. A patient registered in 2023 who went on ARV in 2024 belongs in the pre-ARV register for the period before treatment, but the initial load drops them. A patient referred in already on ARV is kept out only by chance, because they happen to have an ARV date. The criterion that matches the year path is "not referred in". I will make the initial query use Dateofreferral == null. Test data like PRE02, with ARV in 2024, and PRE03, referred in, pins this down.

The year-filtered pre-ARV list does not order its results, so rows follow database order. The report path further down already sorts by DateofRegistration. I will add the same ordering here so page numbering and row order are stable and chronological. That report path starts from every patient with a registration date and does not exclude referrals. For the same reason as the logbook, it should also require Dateofreferral == null.

In the ARV cohort, cdatCD4 holds CD4 tests (Testid "01") on or after DateofArv, sorted by TestDate. qCD41 takes Last(), and the comment says month 0 shows this value. Month 0 should be the baseline at treatment start, not the most recent result. ARV01, with 200 shortly after start and 450 six months later, should show 200 at month 0. Taking First() of the already-sorted list fixes this. The "N/A" fallback for an empty list stays as it is.

The eligibility date takes First() of both queries and reads .Value. If either the CD4 below 350 or the stage ≥3 exam is missing, an exception is thrown and the catch returns "N/A". That is wrong: either criterion alone makes the patient eligible. PRE01 has only a CD4 of 300 and a stage 2 exam, so it should get 2023-03-05. PRE02 has only a stage 3 exam and should get its exam date. I will select the nullable dates with FirstOrDefault. Then I will pass MinDate the pair (cDate ?? eDate, eDate ?? cDate). When one date is missing, both arguments become the same date. When both are missing, .Value on a null still throws and the existing catch still yields "N/A". This keeps common.MinDate's signature untouched and needs no extra branching. The tables are still refetched on every call; that is outside this fix.

Choosing PMTCT in the log type switch disables the cohort and year bars and loads pmtct.xls. Unlike the other cases, it never sets up paging. I will call genPages(1, 1) before LoadDocument so the page controls probably reflect a single page. The PMTCT report class, which now starts writing at row 3 and fills child and mother columns, is changing alongside this. What genPages(1, 1) does with the page state still needs a check, to be sure it doesn't fight with the PMTCT class's own writing.

Tests should open the screens from the main window and drive the bars. They should assert that the pre-ARV list includes PRE02, excludes PRE03, and is ordered by registration date for the chosen year. ARV01's month 0 should read 200. Eligibility should read PRE01's CD4 date and PRE02's exam date, and "N/A" for a patient with neither. Picking PMTCT should load the template without error.